The backing fields of `xKPO_Sprzet_ViewModel` carry names like `pcd`, `pce` and `pdm`. Nothing in those names says which property each field serves. Reading the class, debugging it, or checking which default belongs to which value means counting positions by hand, and a slip there goes unnoticed.

Each field should be named after the property it backs, with the same leading-underscore style now used for fields in the related forms (`_xModel`, `_Sesja`). Behaviour must not change: same properties, same types, same defaults and same constructor results.

The class holds thirty-six private fields, each marked `DebuggerBrowsable(Never)`. Each one is read and written through a public property with an expression-bodied getter and setter. The fields have opaque names running from `pcd` to `pdm`, and each one's meaning comes only from its position next to a property. Their initialisers matter:
- `Masa` and the prices start at 0.
- `Data` starts at `DateTime.Now`.
- `KEZSEiE`, `KEO` and `Wprowadzajacy` start as new objects.
- The three source-document ids start at -1, which the doc comment says tells them apart from id 0.
- `Nowa` starts false.

The parameterless constructor writes -1 straight into the field behind `Id`. The copying constructor assigns through the properties, for example `Nowa = xModel.Nowa`, so it probably needs no edit. I will still check it for any direct field access.

The need is purely readability. Because of the `DebuggerBrowsable(Never)` attribute the debugger already shows only the properties. The pain comes when reading the source, or when checking that a default such as -1 sits behind the property the comment says it does. The fix is to give every field the name `_` plus its property name: `_Id`, `_Masa`, `_IdPozycjiDokumentuZrodlowego`, `_UUID_PozycjiDokumentuZrodlowego`, `_Nowa`, and so on. The related forms are getting the same treatment, with `_xModel` replacing `oax`, `obw` and `nqu`, and `_Sesja` replacing `nqv`. This class will then follow the same convention.

The code suggests another route: collapse everything into auto-properties with initialisers, since none of the accessors does any work. I am choosing not to do that here. A pure rename keeps the field declarations, their attributes, the initialisers and the expression-bodied constructor exactly as they are. The result is easy to verify by comparing names one to one. Converting to auto-properties would change member layout and attribute placement at the same time, and it would make any mistake in moving a default harder to spot. A later change can still take that step.

There are some edge cases to check:
- A few new names match type names: `_KEZSEiE` next to the type `KEZSEiE`, `_KEO` for `xKEO`, and `_Wprowadzajacy` for `Allemex.Kontrahenci.xKontrahent`. The underscore prefix keeps them distinct from both the property and the type, so nothing becomes ambiguous.
- Each initialiser must stay on the same logical field. Swapping a -1 and a 0 would compile cleanly and break the "built without an entry" distinction.
- I need to search the project for anything that reaches these fields by name, such as reflection, field-based serialisation or a binding that names a field. Those uses would silently break after a rename, while property-based access is unaffected.

Inside this file, every getter and setter has to point at its renamed field, and the parameterless constructor has to write `_Id`. Beyond the file, the surrounding forms are being renamed along the same lines. Their handlers read `_xModel` wherever they read the old field, so each form must have every reference updated, including the comment in the deposit form that mentions `obw.Pozycje`.

A test should pin down three things:
- A model from the parameterless constructor has `Id` -1, all three source-document ids at -1, `Nowa` false, empty strings, and non-null `KEZSEiE`, `KEO` and `Wprowadzajacy`.
- The copying constructor carries over every property value, including `Nowa` and the source-document UUIDs.
- Setting and then reading each property returns the same value, which proves every accessor still points at its own field after the rename.